The road prop code works, but it is hard to read. The `PlayerBehind` property uses a one-letter variable for the player's current path, which makes its comparisons hard to follow. The fallback direction vector is called `toPlayer` even though it points from the player to the prop. That is the opposite of what the name says, and it invites mistakes in the sign of the dot product. The event subscriptions in `Start` are also more verbose than they need to be. I want these spots easier to read and reason about, with gameplay behaviour exactly as it is now.

`PlayerBehind` reads the player's current `ConnectPath` into a local named `p`. It compares that path against `m_placementPath` and the placement alpha. Then it walks `NextPath` forward from the player's path, and again from the placement path, to decide which one comes first. With several nested branches all referring to `p`, it is easy to lose track of whether a comparison concerns the player or the prop. If there is no placement path, it computes `Position - player.Position`, normalizes it and checks its dot product with `BikeForward.forward`. That vector runs from the player toward the prop, yet it is named `toPlayer`. Since the comment says a positive dot means the prop is in front, the misleading name is the most likely source of a future sign error.

My fix is renaming only. `p` becomes `playerPath` at every use, including the seed of the forward walk and the check inside the second walk. The direction vector becomes `toProp`, which matches its actual direction. I am not restructuring the branch logic or changing any comparison. The strict `>` and `<` on alpha, the `>= 0` guard and the loop order all stay as they are. Behaviour must not shift, and the existing comment already warns that the walk depends on `NextPath` eventually returning null.

In `Start`, I replace the explicit `new EventOccured( RestartGame )` wrapping with plain method-group subscription to `OnGameReset` and `OnMainMenu`. The compiler produces an equivalent delegate, and delegate removal compares target and method, so `-=` in `OnDestroy` still detaches the handler whichever form it uses. I should still look at `OnDestroy` and probably use the same shorter form there for consistency. The base-call contract that the comment describes for subclasses is unaffected.

No other file needs to change, because the renamed identifiers are locals. A test should confirm unchanged outcomes for `PlayerBehind`:
- the prop on the player's path with a higher alpha returns true;
- the player on the path after the prop returns false;
- the prop on the player's path with a lower alpha returns false;
- the forward-walk cases behave as before;
- the no-path fallback returns true only when the prop lies in front of the bike's forward direction.

It should also check that firing the reset and main-menu events calls `RestartGame`, and that it stops doing so after the prop is destroyed.